The private REST post service has confusing local names. The built request is called `rest`, which says nothing about what it holds. The status code taken from a reply is called `sucessOperation` in some methods and `successOperation` in another. That name is misspelled, inconsistent, and suggests a success flag when the value is really a response status. I want these names made clear and consistent with the cleanup going on elsewhere in the network layer. Behaviour must stay exactly the same, so the logout, error-message and offline-queue paths are easier to read and review.

The service has four post methods, and they all follow the same pattern. Each one asks `ServerRequestsFactory.CreateServerRestRequest` for a request, falling back to `ApiVersion` when the version argument is empty. The result goes into a local called `rest` and is sent to `SettingUriData.PrivateRestUri`. The two offline variants also pass `request.Id` as the message id, and on a transport failure they hand that same `rest` object to `_offlineCommandsOperationService.AddOfflineCommand`. After a reply arrives, three of the methods read `result.Result.Status.GetStatusCodeErrorPart` into a local. It then checks `_responseHandler.CheckResponse`, and if that local equals `ResponseStatus.Unauthorized` it triggers `AutoLogout`.

The problem is the names, not the logic. `rest` hides the fact that the object is a `ServerRequest`. The offline queueing is the part where readers most need to see that the queued item is the exact request already built, and that it still carries the offline object's Id. The status local is worse. Two methods spell it `sucessOperation` and a third spells it `successOperation`. Both names read like a boolean outcome, but the value is a `ResponseStatus` compared against `Unauthorized`. A reader could easily take a branch on it to be a success check.

I could simply fix the spelling to `successOperation` everywhere. That would remove the typo but keep the misleading meaning, so I prefer `responseStatus`, which names the value by its type and role. It sits next to `messageOperation`, which I leave alone because it already describes the message it holds. For the request I use `serverRequest`. It matches the `ServerRequest` type argument on the client call, and it is the name the queue service already uses for the same kind of object. A camelCase local called `responseStatus` next to the enum `ResponseStatus` causes no conflict, because C# is case-sensitive. The comparison `responseStatus == ResponseStatus.Unauthorized` still resolves the enum member.

All of these are locals inside method bodies, so no signatures, interfaces or callers change. The one real risk is missing an occurrence. In the offline methods `rest` is used twice, once for the post and once for `AddOfflineCommand`. If I rename one and not the other, the build fails, which is the safe failure mode, but I want every use covered on purpose. I must not rename `messageOperation` or touch the comments, which still describe the behaviour accurately.

The same kind of cleanup is happening alongside this one. The public REST service gets the same `serverRequest` and `messageOperation` names, and drops its cast to `IRestPostClientService`. That is a separate change and I keep it out of this file. The server request queue fixes `defaultRequesTimeout` and the `RemoveMessge...` method names. The HTTP auth service loses its doubled `ServiceService` suffix. Keeping the vocabulary the same across these files is the point, so I stick to the names used there.

No behaviour changes, so tests should protect what the names now describe, not the names themselves. For an `Unauthorized` status that fails `CheckResponse`, `AutoLogout` should be called with whatever `CheckUnauthorizedResponse` returns. Any other rejected status should return the server message without logging out. A transport failure in the non-offline methods should return the `internet_or_server_error` key and queue nothing. A transport failure in the offline methods should queue the very request that was posted, with `request.Id` as its message id, and return `ApiResult.Exception` with an empty message. It is probably worth checking whether such tests already exist before adding them.